The door and window configurations by size range now pick, for each range, one of the opening configurations saved under a framing configuration. There is still no way to open those opening configurations for editing. I want a dialog that lists the opening configurations of the chosen framing configuration and its opening type, preselects the one a range names, shows its settings, and saves the edited one back into that framing configuration's folder. The same is needed for joined-opening configurations. Without it, users can pick configurations by name but cannot adjust them.

The form already has a setup path that ends by wiring a handler that calls Close. It has no entry point for opening configurations that belong to a framing configuration. The ranges window picks a framing configuration at the top. Each range then names one of that configuration's opening configurations, and the range's Edit command needs somewhere to land. I will add a public Init that takes the FrameConfigurationData, the preloaded FrameConfigurationInfo, the document, the beam cache, the name to preselect, the structural material type and the FrameHostTypesMegaConfig. Joined openings get a matching InitWindowWindowJoin.

The two cases differ in three things only. The first is where the list comes from. For plain openings it is CobnfigurationFromToItem.GetAllDimensioningConfigsFull, filtered to the configuration's OpeningType. For joined openings it is JoinedOpeningConfigRepository.GetAllJoinConfigsFull. The second is how a configuration becomes a DefaultFrameInfoWPF. Plain openings construct it directly, using the preload's DefaultWallFrame filter and its EnableFormulasForWoodElements setting. Joined openings go through BindOpeningConfigToViewHellper.Bind. The third is how Save writes. Plain openings call FrameInfoOpeningConfig.Persist(confData). Joined openings serialize to the folder from JoinedOpeningConfig.GetPath(confData, true), under the configuration's name plus ".xml". Writing two near-copies of the combo-box and button wiring would drift apart. So I will put that wiring in one private helper, InitOpeningConfigurations. It takes the list as IXmlConfigurationBase plus a view function and a save action. The two public methods become thin adapters that cast to FrameInfoOpeningConfig or JoinedOpeningConfig.

The helper sets ProjectDocument, OpeningConfData and _frameHostTypesConfig. It fills cbConfigsA and displays ConfigurationName. On selection it shows the built view through ShowDialogTabs and raises OpenningConfigurationChanged. I attach the selection handler before assigning SelectedItem, so the preselected configuration is shown at once without a separate call. It makes btSaveA visible. Its click runs WPF?.PersistDefaultSettingsOpening(doc) first, so the tab's edits reach the configuration object, and then calls the save action.

There are a few edge cases. If the requested name is missing, the first configuration is chosen instead. If the list is empty, nothing is selected, no tab is shown, and Save does nothing because SelectedItem is not a configuration. A null preload falls back to a new DefaultFrameInfo, with no types filter and formulas off. The handlers are added with +=, so calling Init twice on the same form would stack them. The form is presumably built once per use, but I should check the callers. If the folder does not exist, GetAllDimensioningConfigsFull returns an empty list rather than throwing. For the joined path, I still need to check that GetPath with true gives a folder that exists before SerializeXmlWithPath writes into it.

Elsewhere, the ranges window and the range Edit command presumably need to call the new Init with the framing configuration chosen at the top and the name the range holds. The joined-opening entry point also needs a caller, which I still have to look for. OpeningConfigurationRanges gains GetPath, Get and Persist so the ranges themselves can be stored beside the framing configurations.

A test should pin down four things. Init with an existing name selects that configuration and shows its tab. With an unknown name it falls back to the first configuration. Only configurations of the framing configuration's OpeningType are listed. After Save, the file in the framing configuration's folder reflects the edits made in the tab. For joined openings, the file should land at the JoinedOpeningConfig path under the configuration's name.